The arrows in the frame's breadcrumb bar do nothing visible. Clicking the arrow after a crumb should drop down a list of that object's children. When the bar is too narrow, the chevron should list the folded crumb and its ancestors. Choosing an entry should open that object in the front editor, and the crumb should stay highlighted while its list is open. Today the arrow seems to react for an instant and then nothing appears, so the bar can only jump to ancestors and never to siblings or children. The breadcrumb tests should cover the working lists instead of asserting that they list nothing.

Today, when the mouse goes down on a crumb's arrow or on a chevron, BreadcrumbControl sets the crumb's ContextMenuOpen flag. It then builds a ToolStripMenuItem through PSNodeToMenuDown or PSNodeToMenuUp, adds that item to _menuBar, removes it again at once, and clears the flag. Nothing ever asks the item's drop-down to show, so no list appears. The highlight is also cleared before OnPaint can draw it. The existing test TheBreadcrumbBarIsEmptyWithoutAnEditorAndItsArrowsListNothing even enshrines this: it checks that the menu bar's item count is unchanged and that the front editor stays the same after clicking the "POUs" arrow.

My fix is to show the item's DropDown directly, positioned under the crumb, at the left of ArrowBounds and at the bar's Height. The code already suggests another route, which is to keep the item on the menu bar and open it there. I don't want that, because it would place a stray entry in the main menu and tie the list to the menu bar's layout. I'll detach the drop-down instead: I set OwnerItem to null, since the item lives on no tool strip, and call Show against the bar. The highlight then has to last as long as the list does. So I clear ContextMenuOpen and Invalidate from the drop-down's Closed event, not right after the call. That event covers every way the list can close: picking an entry, clicking elsewhere, or an explicit Close. Both branches (children via PSNodeToMenuDown, ancestors via PSNodeToMenuUp) should go through one small helper so they behave the same way.

Entry clicks should already open objects, because the menu-building helpers presumably attach handlers to the items. I'll confirm that picking an entry really changes the front editor and that the crumbs follow once the frame's idle work runs.

For the tests, Click currently looks a crumb up by text and presses it. I'll split out a Crumb lookup and a generic Property reader, so a test can keep the crumb object and read ContextMenuOpen while its list is open. Click should then return the list that got shown. The bar no longer holds the drop-down anywhere public, so I'll find it through ToolStripManager's private static "toolstrips" list of weak references and take the single visible ToolStripDropDown, or null. That field name is a Mono internal, so I'll note that in the helper's summary.

The main breadcrumb test then pins down the behaviour. Clicking the arrow after "POUs" lists "Lib" and "Main", sorted by text, and the crumb reports ContextMenuOpen. Clicking the first entry and pumping events closes the list, clears the flag, brings LIB to the front, and the crumbs become "", "App", "POUs", "Lib". I'll also narrow the bar to 80 pixels and refresh so the first crumbs fold. Pressing the "POUs" arrow, which probably now carries the chevron, should list "POUs" then "App". After that the test closes the list, restores the width, and keeps the existing check that clicking the "App" text opens APP. The test name should say it opens a crumb's object or a listed one.

The empty-bar test loses its arrow assertions, because they now contradict the wanted behaviour, and becomes TheBreadcrumbBarIsEmptyWithoutAnEditor. It keeps opening MAIN, closing the view, and expecting no crumbs. The doc comment on ContextMenuOpen needs rewording: it is now true while the list is open, not only during OnMouseDown.